In MB_Item, the two Image fields for the jail overlay are called m_jail1 and m_jail2. The numbers say nothing about which image is which. One comes from the "Jailed" child of the Jail object and the other from "ImageJail". Each is faded to a different alpha and toggled when an item is jailed. Anyone reading the fade or jail code has to look back at the lookup to know which image gets 0.8 and which gets 0.5. Please give the fields names that match the child objects they hold. Behaviour must not change at all.

Today MB_Item holds three jail references. m_jail is the Jail GameObject. m_jail1 is the Image on its "Jailed" child and m_jail2 is the Image on its "ImageJail" child. Both images are looked up at startup and again, lazily, in the jail method if they are still null. The fade loop over the children skips both, because they get their own scaled alpha afterwards. When recur is true, m_jail1 gets 0.8 times alpha and m_jail2 gets 0.5 times alpha. When end is true, the jail method sets both images' enabled flag to m_isJailed. All of this works. The problem is only that the numbered names tell a reader nothing, and the two images are treated differently, so mixing them up is easy.

I'll name each field after the child it comes from: m_jailedImage for "Jailed" and m_jailImage for "ImageJail". The "Image" suffix keeps them apart from the m_jail GameObject. I thought about names based on the alpha they get, but the 0.8 and 0.5 factors are a choice made in the fade code, not something the image is. Tying the name to the child path keeps the lookup and the field in step if those factors change later. A wrapper type or an array of jail images would be more structure than two fields need.

The fields are private, so the rename stays inside this class. Every use needs updating together: the two declarations, the startup lookups, the skip check in the fade loop, the two alpha assignments inside the recur branch, the null-guarded lookups in the jail method, and the chained enabled assignment. The mapping has to stay exact. "Jailed" must still get 0.8 and "ImageJail" must still get 0.5. Swapping them would compile fine and quietly reverse the overlay's look. The null checks before the alpha writes and the lazy re-lookups stay as they are. The comments already describe the behaviour without naming the fields, so they still read correctly.

Nothing observable should change, so a test only needs to pin down the current behaviour. Fade with recur true and alpha 1, then check that the "Jailed" image ends at 0.8 and the "ImageJail" image at 0.5, and that the other child images got the plain alpha. Call the jail method with end true, once with val true and once with val false, and check that both images' enabled flags follow m_isJailed.